When the player fires the jet's missiles while all five ship bullets are already in flight, a missile is still subtracted from the count even though nothing launches, so ammunition is silently wasted. Missiles should only be spent when one actually fires. Also, particle system components should be cleaned up when the screen unloads its content.

Right now the fire path bumps JetMissileCounter, and once it exceeds 10 it checks only JetMissileCount > 0 before decrementing and calling ShootFireball. The existing comment already admits the flaw: ShootFireball uses one of the five ship bullets, and when none is free it does nothing, yet the missile has already been deducted. The simplest fix is to make the spend conditional on a free slot, checking shipBullets.Exists(b => !b.Visible) alongside the count. I could instead have ShootFireball report whether it fired, but the guard keeps the change local and matches how a free bullet is probably identified by Visible. The comment gets updated to describe the new behaviour. A test should hold all five bullets visible and confirm JetMissileCount stays unchanged, then free one and confirm it drops by one.

Separately, UnloadContent currently only calls content.Unload(). I'm adding a call to removeParticleSystemComponents() first, so the particle systems are removed when the screen unloads. I still need to check what that method does if the components were never added or were already removed.